The class session form's enrolled-students list cannot remove anyone directly. The only toolbar action is "Add/Remove Students...", and the remove handler behind the grid just throws "not implemented". Users need to select rows and remove those students, with a confirmation first.

The session's attending count and student-cost total are also unreliable. The count depends on English status labels. The cost is re-read from saved transcripts, so it includes cancelled and no-show students. Both should count only enrolled, completed or failed students, the same way the database's total-student-cost calculation does.

Today the enrolled-students control fires `AddStudent` from its single toolbar button and from the grid's own add/remove link. `RemoveStudent` is declared, but nothing in the toolbar raises it, and the presenter's handler throws. `AttendingStudentsCount` and `ContainsCompletedTraining` read `STATUSDISPLAY` and compare against "Cancelled", "No Show" and "Completed". `StudentCost` casts `TopLevelControl` to `ClassSessionForm`, loads every `Transcript` row for the session from the database, and sums `StudentCost` whatever the status.

That gives two problems. The totals can disagree with the database's `UPDATETOTALSTUDENTCOST`, which counts only enrolled, completed and failed students. They can also disagree with what the grid currently holds. Matching on display text is also brittle if labels change or the `STATUSDISPLAY` column is missing, because the old helper then returns an empty string and counts everyone as attending.

I'll add a "Remove Selected" toolbar button that raises `RemoveStudent` with the top-level form as sender, the same way the add button does. The presenter will take the grid's selected rows, ask for confirmation, delete the matching `TranscriptID` rows from `ClassSessions.EnrolledStudentsTable`, save through `EnrollStudents`, and reload the view. In the control I'll add one `Attending` filter on `STATUSVALUE` for 0, 2 and 3, and build the count and cost from it. Completed is `STATUSVALUE` 2. Computing the cost from the grid rows rather than querying `Transcript` drops the database round-trip and the cast to `ClassSessionForm`, and it keeps the cost consistent with the count.

The `is int` pattern ignores `DBNull`, so that part is fine. It will also silently skip rows if the view returns `STATUSVALUE` as a different numeric type, so I'll need to check the column type. Deleted rows are already excluded by `Rows`, and null `STUDENTCOST` values are skipped. Callers of `StudentCost` and `AttendingStudentsCount` still need a look, since they now get grid-based values. Tests should cover these cases: removing selected students deletes their transcripts and refreshes the grid; declining the confirmation changes nothing; a cancelled or no-show student adds nothing to the count or cost; and completed and failed students are counted.